Outpatient prescription printing picks the wrong paper layout. When the A5 option is off, the A5 report templates are used, and when it is on, the full-size ones are used. Prescriptions should print on the template matching the chosen paper size.

In the template selection, the Js drug check comes first and correctly picks "MzJsCfA5" or "MzJsCf" from isA5. The next branch is reversed, though. When isA5 is true it asks HisModule.HisReport for "MzCfReportOther" or "MzCfReport". The final else, reached when isA5 is false, asks for the keys ending in "A5". So every non-Js prescription gets the layout for the other paper size. The costType "3" choice between the Other and regular keys is sound within each branch.

The smallest fix is to negate the condition to !isA5 and leave the branch bodies alone. Swapping the two bodies would also work, but it means moving more code for the same result. A test should cover all four mixes of isA5 and costType "3", with no Js drugs present, and check the report key passed each time. It should also confirm that the Js path still wins over the others.